In a battle level, when the player's last move is used up, the loss is held back while the enemy takes its turn, but once that turn ends the game never reaches the lose state and the battle just sits there. The lost battle should end properly.

The battle test already plays a swap and checks that the enemy pieces are there and that RemainingMoves reads 24. It never plays the game down to its last move, so the path where the loss is held back through the enemy's turn has no coverage. When the lose condition lets the held loss go, it currently asks the logic to check the board again through TryCheckStableBoard. I suspect that call runs while the enemy's turn is still settling, or on a board already counted as stable, so the check is spent and nothing checks again once the turn is over. Marking the board unstable instead, by setting IsBoardStable to false, should make the normal stability pass run again later and notice the loss. How that flag drives the check still needs a look.

For the test, I extend the same battle run. I set RemainingMoves to 1, find a valid swap with FindSwap, and swipe it. Then I wait up to 30 seconds for the fsm to reach loseConditionReachedGameState. If it never gets there, the assertion fails with "the lost battle never ended". This pins down only that the loss shows up after the enemy turn. It checks only that it takes no more than 30 seconds.